The end-to-end tests for resetting a password and for magic-link sign-in each repeat the same "request the email, wait for the confirmation message, then open the emailed link" steps inline. Only the page rendered and the confirmation text differ. This makes the tests noisy, and any change to the flow would have to be made in more than one place. The wanted outcome is that each test states in one line which page sends the email and what confirmation it expects, then continues with the part it actually tests.

Right now both Reset_password_from_the_emailed_link and Magic_link_signs_in_from_the_emailed_link render a send page, SendResetPwdEmail or SendMagicLinkEmail. Each submits the form with the Email field, waits until the markup contains a confirmation string, and then calls OpenEmailedLink. That helper only navigates the NavigationManager to Server.LinkTo(Email). The opening half is duplicated, and OpenEmailedLink on its own is never used without it.

I'll fold the whole sequence into one generic helper, OpenLinkEmailedBy<TPage>, constrained to IComponent so Render<TPage> works. It takes the expected confirmation text as a parameter. It renders the page, submits Email, waits for the text, and then navigates. That lets OpenEmailedLink go away. I considered passing an already-rendered component instead, but taking the type keeps each call site to a single line. The wait stays inside the helper, and it matters: without it the link could be looked up before the send endpoint has delivered mail, and the test would race. The confirmation strings stay exactly as they are, so both tests still pin down what each page reports. After the call, each test goes on as before. The reset test renders Client.App and submits the new password. The magic-link test waits for Auth.Session.Email and then checks the server session. No assertions change, so the tests still check exactly what they check today.